The messenger window's code no longer builds against the current frontend. The NUI manager's calls for showing a window, immediate and deferred, now require the caller to state, for each window, a flag that probably marks it as modal. The messenger does not pass it. The server-version check inside the relationship lookup also breaks now that the frontend types live under the Frontend namespace. Please bring the messenger up to date so it compiles again. Only the confirmation dialog should behave as modal; the main window, slider, context menu, tooltip and fading error text should not.

The messenger opens several NUI windows through NuiManager.Instance.ShowWindow, and opens the context menu through ShowWindowDeferred. Each call passes only the window: the main m_NUIWindowMessenger, the slider, the tooltip, the context dropdown, the fading error text and the confirmation window. The manager's show calls now expect a second boolean, so every one of these call sites has to choose a value. I still need to check the exact meaning on the NuiManager signature. Treating it as a modal or blocking flag fits how these windows are used. OpenConfirmationWindow registers the window with BtnBackController as back-button behaviour and asks the player to confirm or cancel, so it is the one window that should take true.

The main window, the slider button, the dropdown context menu and the tooltip all sit alongside other UI and must not capture the screen, so they take false. The fading error window is shown, brought to the front and then hidden deferred, which makes it a transient overlay, so it also takes false. I am passing the value explicitly at each call rather than relying on any default. If the flag defaulted to modal, the non-modal popups would start swallowing input. If it defaulted to non-modal, the confirmation dialog would quietly lose its behaviour. The context menu path goes through ShowWindowDeferred, so it needs the same false. The BringToFrontWindow calls and HideWindowDeferred stay as they are.

In GetPlayersWithRelation, the bare Version.UseOldVersion no longer resolves cleanly. The messenger's companion file now imports both System and Frontend, and System also has a Version type. Other code is being updated to the same root, with Magma.Frontend.VersionManager becoming Frontend.VersionManager and Achievements being qualified as Frontend.Achievements. Writing Frontend.Version.UseOldVersion removes the ambiguity without adding a using alias that could shadow System.Version elsewhere in the class. The old-version branch that returns gor(_eType) is otherwise untouched. I should search the rest of the MessengerWindow partials for any other unqualified Version or ShowWindow uses that need the same treatment.

For verification, the main check is that the project compiles. Beyond that, I want a check that the confirmation window is shown with the modal flag set and the other messenger windows without it. Opening the context menu or the tooltip while the main window is visible should still leave the main window interactive. Confirming through the confirmation dialog should still run the callback and release the back-button registration.